The electronic return record carries the First Nations indicator and First Nation's number for the wrong jurisdictions. Today the stored registration answers are applied to Nunavut and Yukon clients, and the number is taken only for Nunavut. That reflects neither the questions clients are actually asked nor what the receiving agency expects. Yukon and Newfoundland and Labrador clients should have their 0, 1 or 2 answer sent, and Yukon clients their First Nation's number. Nunavut clients should fall back to the default. Otherwise returns carry incorrect identification data.

Right now `FirstNationsClient` defaults to 3. Three province checks can override it with a stored 0, 1 or 2: the Northwest Territories block reads `iRegisteredNWT`, the Nunavut block reads `iRegisteredNU`, and the Yukon block reads `iRegisteredYT`. `FirstNationsID` is parsed from `s_RC150NunavutFRS` only when the province is Nunavut, and non-numeric text gives 0. The jurisdictions that actually collect these answers are NT, Yukon and Newfoundland and Labrador. The Yukon number also belongs in the ID field.

The stored fields stay where they are, and I retarget the province checks instead. The block reading `iRegisteredNU` becomes the Yukon check, the block reading `iRegisteredYT` becomes the Newfoundland check, and the ID is read for Yukon. This assumes the answers in those slots are the Yukon and Newfoundland answers. Their names say otherwise, so I need to confirm which form questions populate `iRegisteredNU`, `iRegisteredYT` and `s_RC150NunavutFRS` before relying on that mapping. Renaming the slots would ripple through every consumer of the client data, which is why I would not do it here. The comments also have to change so they name the NT, YT and NL blocks and say the number is read for Yukon.

Edge cases: a Nunavut client now always gets 3 and an ID of 0, whatever answers are stored. Any stored value other than 0, 1 or 2 still leaves 3. Non-numeric text for a Yukon client still sends 0. The NT block keeps reading `iRegisteredNWT` with its own province check.

Tests should cover each province against each stored answer, including an out-of-range value. They should also check that Yukon numeric and non-numeric text produce the parsed number and 0, and that Nunavut yields 3 and 0.